Posting a sales invoice takes the quantity out of stock, but it does nothing to the IMEI typed on the line. The phone's serial stays marked in stock, so the same IMEI can be sold again on another invoice. The IMEI trace report also never shows which invoice sold it, or at what price, so it cannot show a profit. When an invoice is posted, each IMEI on it should leave the stock and record the invoice and the sale price. A test should cover this end to end.

Today BT_post_Click saves each line and records LastSalesofItem. It then lowers the item's QtyOnHand by the row quantity. The serials row for the IMEI in Column_imei is left with exist = 1. The lookup on the sales grid is probably the one that checks `serials where imei = @imei and exist = 1`, so it still accepts the IMEI. The IMEI report has no invoice number or sale price to show against the purchase.

I'll add one update in Class_center that sets exist = 0 and stores the invoice number, id and sale price. I'll call it per row in the posting loop, right after the line is saved, rather than scattering it into the report or the grid check. The WHERE clause keeps `exist = 1`, so an IMEI already sold can't be overwritten. It also keeps `imei <> ''`, because most lines carry no IMEI and a blank value must not touch every blank serial. I trim the IMEI the same way the existence check does. I pass tx_voucherNo.Text as the invoice id and row_price as the sale price. The doc comment on BT_post_Click should now say that IMEIs leave the stock too.

The test should buy one phone at 120 with a purchase number and sell it on a cash invoice. It should then show the "not exists for sales" message when the same IMEI is typed on a new line. In Form_imei_report it should check that the first row shows both the purchase number and the invoice number, and that the total profit is 30. The item is created with 150, which is probably its sales price, so 150 minus 120 gives that 30.